When a chart's Series collection is replaced with a new collection, series added to or removed from it afterwards are ignored. Only the default collection created at construction reacts to changes. Every assigned Series collection should stay in sync with the chart, and each change should be handled exactly once.

In the SeriesChanged handler, the new collection (observableCollection2) gets its items added as logical children. It then ends with a `-=` of Series_CollectionChanged, so a freshly assigned collection is never subscribed. Later Add or Remove calls on it go unnoticed. The constructor works around this by hooking the default collection itself, and its doc comment says so. That is why only the default collection behaves. The fix is to subscribe in SeriesChanged, keeping the preceding `-=` so the handler can never be attached twice to the same instance.

Once SeriesChanged subscribes, setting Series from null in the constructor hooks the default collection. The constructor's own `+=` would then attach a second handler and double every change notification. I could drop the constructor hook entirely. Instead I put a `-=` before it, so the default collection ends up with exactly one handler whether or not SeriesChanged fires. The doc comment then needs rewording. I should still check that the old collection is unhooked when Series is replaced, so stale collections don't keep driving the chart.

A test should assign a new collection, add a series, and check it becomes a logical child once. It should also check that the default collection raises exactly one handler call per change.